The DatabaseReplication navigation service asks for views by bare name only, so nothing ties a request to the module that owns the view. Three support-issue methods (add/edit, resolve history, view history) pass their own method name as the view name, and that name is probably not a registered view, so those dialogs likely fail to open. Every navigation here should name its owning module and a real view name, with all parameters passed on unchanged. The other module navigation services (Insurance, JobSafetyAnalysis, DefectManager and others) need the same fix.

Each method in this DatabaseReplication navigation class forwards to an inherited Navigate call with a view name string. Some calls also pass a navigation context and some do not. The payload varies: a dictionary, a callback delegate, a DatabaseReplicationParameter, a raw object, or nothing. The view name is the only thing that says where to go. Nothing says which module owns that view, so whatever resolves the name has to find it across all modules, or rely on some implicit context.

Three methods are plainly broken. NavigateToAddEditSupportIssueDialog, NavigateToResolveSupportIssueHistoryDialog and NavigateToViewSupportIssueHistoryDialog pass nameof of themselves. The requested "view" is therefore the method name, for example "NavigateToAddEditSupportIssueDialog". That is almost certainly not a registered view. The other methods use real view names such as "FailedRecordListView" or "ShowPackageTrackingView". I plan to point these three at AddEditSupportIssueNavigationView, ResolveSupportIssueHistoryNavigationView and ViewSupportIssueHistoryNavigationView. I still need to confirm those names against the module's view registrations before relying on them.

The fix is to route every call through a base helper, NavigateToView. It takes the module name first and the view name second, and leaves the rest of the argument list unchanged. I prefer this to two other options. One is registering aliases so the method-name strings resolve. That would hide the bug rather than fix it. The other is packing the module into the view string, such as "DatabaseReplication/ViewName". That would make every resolver parse strings. An explicit module argument is easy to read at each call site and easy to assert on. I still need to check that the base class has NavigateToView overloads for every shape used here: context with dictionary, context with delegate, context with a typed parameter, context with a raw object, context alone, and no context with a dictionary. JobSafetyAnalysis's attachment call passes a spread of extra arguments, so it needs a variadic form as well.

The payloads must not change. Dictionary keys like "SiteId", "VesselId", "Action", "EventLogIds" and "FailedRecordIds" stay the same, and callbacks go in the same slot. NavigateEventLogsRulesAddEditView stores an int under "EventLogIds", and NavigateFailedRecordRulesAddEditView stores one under "FailedRecordIds". Those keys look odd, but the target view models probably read them by those names, so I leave them alone. The support-issue dialog still sends explicit nulls for "SupportIssueTypeId", "VesselId" and "VesselName", and those must still arrive as present keys with null values.

The other navigation services need the same treatment, each using its own module string. Insurance has the same nameof problem. In some places the method name happens to equal the view name, such as AddEditInsuranceDetailsView or CopyInsuranceDetailsView, so those only gain the module. In others it does not: NavigateAddEditDamageReport and NavigateAddEditSurveys need the real dialog view names. DefectManager's NavigateAddDefectAttachments has the same problem. JobSafetyAnalysis and others only need the module argument added. Whatever resolves module and view on the receiving side has to recognise these module strings, which still needs a look.

A test should swap in a recording base, or mock the navigation service. For each public method it should assert the module is "DatabaseReplication" and the view name is the expected literal. It should cover the three support-issue methods in particular, to prove they no longer send method names. It should also assert that the passed context, dictionary keys, values and callback references come through unchanged. That includes the null entries and the case where no context is supplied.